In the DOCX-to-Markdown converter's run formatting code, the local variable that holds each run's escaped text as it gets wrapped in formatting tags is named `text_content`. That snake_case name breaks the C# camelCase convention used elsewhere in the class and says nothing about the value holding HTML. It needs a clear camelCase name, and behavior must stay exactly the same.

For each run, the loop escapes the run's text with `EscapeHtml` and stores it in `text_content`. If the run is bold, italic, struck or underlined, it wraps that value in `<strong>`, `<em>`, `<del>` and `<u>` in that order, then appends it to `sb`. The first wrap goes innermost, so the comment's example of bold plus italic giving `<em><strong>x</strong></em>` holds. By the time the value is appended it is an HTML fragment, and the name hides that fact. I'll rename it `runHtml`, which is camelCase and says what the value holds.

This is a pure rename inside one method. The escaping still happens before any tag is added, and the wrap order and the single append stay the same. Nothing else reads the variable, so nothing outside this block has to change. I also need to check that no other local in scope is already called `runHtml`. Existing tests on nested formatting order and on escaping a literal `<` should pass unchanged, and that is all a test needs to pin down here.